On the teacher login/register screen, the links to the user agreement and the teacher (lecturer) agreement should point at the fixed agreement pages on the vendor's website rather than at whatever the configured URL set supplies. The create-school action on this view model is also no longer wanted and should be dropped from the login flow.

Right now the view model exposes UserProtocol and TeacherProtocol by reading URLs.User.GetUserProtocol and URLs.User.GetTeacherProtocol. The agreement documents are published as static pages on the vendor site, so I want these two properties to return those page addresses directly. I prefer this to editing the shared URLs configuration, because other callers may rely on those entries and I don't want to change their behaviour. The properties keep their names and string type, so any bindings that open the links should keep working unchanged.

The view model also exposes CreateSchoolCommand, built in the constructor around CreateSchool. That option is being dropped, so I remove the property and its construction. ChooseSchoolCommand and the other commands stay as they are. I still need to check the XAML for any binding to CreateSchoolCommand, because a stale binding would fail silently. It is probably also worth deciding whether the CreateSchool method is now unused. A quick check should confirm that both agreement properties return the expected page addresses and that choosing a school still works.